Several local variables in the configuration loader have names that say nothing about their contents. Examples are a file path parameter called `lj` and the saved balanced-draw pool text called `valuess`. Readers have to trace the code to understand what each one holds. Rename them so their purpose is obvious, and keep the behaviour exactly as it is.

`Parsing_Configuration` takes the configuration path as `lj`, loads it with `XDocument.Load`, and reads the `body` element. Later it reads `balanced_templist.ini` from `this.folder` into a string named `valuess`. If that string is not empty, it splits the string on '*' into `templist`. Neither name tells the reader what it holds. I'll rename `lj` to `path` and `valuess` to `saved_pool`, since the text is the saved draw pool that gets checked against the roster. Names like these belong in the same cleanup pass the other handlers are getting.

Nothing else about the code changes. The empty-catch behaviour stays: a missing element or an unparsable value still skips all later settings. The trailing '*' edge case stays too. `saved_pool` is a method-local name, so no other code is affected. `path` is only the parameter name, and callers that pass it positionally are unaffected. The one thing worth confirming is that no caller passes this argument by name, and that the method has no existing local called `path`. Since this is a pure rename, the useful test is that loading a config and restoring a saved pool behave exactly as before.